The back-end command-line tool has a placeholder slot for the PIN terminal, item 002, but no command behind it. That leaves no way to exercise the CCV PIN terminal from a shell without starting the full application. I want a "pin" command that takes a serial port and either "check" or an amount written the Dutch way (12,34). It should check the link or run a payment, then print the result together with what the terminal reported: terminal number, amount, issuer info, card issuer and any exception message. The usage text should describe the command too.

The module's dispatcher switches on the lower-cased first argument. Under the "002 pin" comment it has no case, so "pin" currently falls through to whatever the dispatcher does with unknown commands. The usage listing and the region area have the same empty placeholder. The communication class already exists in pelreBex as clsCCVCommunicatie, with prpPortName, mtdCheckCCV and mtdPinTransactie(Decimal), and it exposes the outcome through properties. So the command only has to wire arguments to that class and print results. I am not building any protocol handling.

I'll add a "pin" case that calls a new private function in a "002 pin" region. It returns 2 with a usage message on stderr when fewer than three arguments are given. Otherwise it sets the port and compares the third argument case-insensitively with "check". Any other value is parsed as an amount under nl-NL culture, allowing a decimal point and a leading sign, so "12,34" means twelve euros thirty-four. I am deliberately not allowing thousands separators, because a stray dot would silently change the amount. A bad amount throws FormatException, which the surrounding Try presumably reports. After the call I print the result enum and the terminal's reported fields. The amount is formatted with the same culture, so output matches input. The function returns 0 whether the terminal said OK or not, since the result line carries that.

The class's parsing step runs when the result is not ecnNietGoed. For a badly formatted message it should be skipped as well, so junk doesn't end up in the terminal number and amount that this command now prints. A test should cover the argument-count usage path, "check" versus amount dispatch, and that "12,34" parses to 12.34.